When the form is accepted and the amounts match, the planilla dialog closes even if saving the record fails. Nothing prints and the user gets no error. The dialog should stay open and show the validation error when the save fails. It should close only after a successful save and print.

Right now, once LaSumaDeLosMontosCoincideConMontoAPagar passes, the handler calls SetNavigatorValuesFromForm and then insActivoEmpresarialNav.UpdateRecord with voStatus. It prints only if that returns true, but Close() runs either way. A failed update therefore closes silently, and the user loses the reason in voStatus and any chance to correct the input. The fix is to put ImprimePlanilla and Close() together inside the success branch. The failure branch reports voStatus through LibMsg.ValidationError with insActivoEmpresarialNav.MessageName() and leaves the dialog open.

The other planilla forms (insEPN29, insEPJ28, insDPN25) are getting the same treatment, so I'm matching their pattern rather than inventing a different error path. The mismatch branch stays as it is: the dialog remains open and focus goes to the first amount field. A test should check two cases. When UpdateRecord returns false, the form stays open, nothing prints, and the message appears. When it returns true, the form prints and then closes.